In the shop window, when the info overlay is dismissed by pressing a shop item or by the back-handling path, the back-key callback registered for the overlay stays on the stack. A later back press then targets an overlay that is already closed. Every way of hiding the overlay should leave the back-key stack clean.

ShowInfoOverlay pushes a callback onto BackKeyController. By the current doc comment, HideInfoOverlay and CloseInfoOverlay never pop it, and only InfoOverlay_CloseClicked removes it. ShopView_ItemPressed calls HideInfoOverlay without popping. So does the method that checks m_showingInfo before calling HideInfoOverlay and posting the InfoClose sound. Each of these leaves a stale entry, and the next back press hits it. I'll call BackKeyController.RemoveLast in those callers, guarded by m_showingInfo, since the overlay may not be showing and an unguarded pop would remove some other screen's callback.

I could pop inside HideInfoOverlay itself. But InfoOverlay_CloseClicked already removes the callback, and if it also reaches HideInfoOverlay, that would pop twice. That needs checking, and it is why I'm keeping the pop in the callers and updating the doc comment to match. A test should open the overlay, press an item, then press back, and confirm it reaches the window's own handler. Pressing an item while no overlay is showing should leave the stack untouched.